The code that finds an employee's active assignments for a period pairs each assignment row with every employee status row. The pair type exposes its two items only as `a` and `y`. Comments call the first item a "customizing row", although it comes from the assignment list. That makes the matching on EmployeeStatus and the reading of dates hard to follow and easy to get wrong. The pair's members and descriptions should say plainly which item is the assignment and which is the status, with no change in behaviour.

Today `empAssignment.SelectMany(SelectEmployeeStatuses, PairCustomizingWithEmpStat)` pairs every assignment with the whole PCMEPEMPSTAT set. It keeps the pairs whose EmployeeStatus values are equal, orders them by the StartDate text and builds a ValidityPeriod from the first item's StartDate and EndDate. If nothing is left, it throws "No assignment in period". The logic is sound, but `AssignmentStatusPair` calls its items `a` and `y`. The helper and its summaries call the first item a customizing row. So a reader has to trace back to `empAssignment` to learn that dates come from the assignment, not the status.

I will rename the members to `assignment` and `status`, rename the pairing helper to match, and fix the summaries that say "customizing". I considered rewriting the cross product as a join or as a tuple. That would touch the pairing and ordering logic. This task is only about clarity, so I keep the named class and the helper signatures as they are.

Every reader of the old members has to move with the rename. That includes `SelectEmpStatPeriod`, `EmpStatStartDateKey` and `SelectLoanPaymentPeriod` in the other file. I also need to search the project for any other use of `.a`/`.y` on this pair and for the old helper name. The existing caveats stay as they are: a missing or null date key still throws, and ordering is still textual. A test should pin down that, for fixed assignment and status rows, the resulting periods and their order are identical to before. It should also check that the exception still fires when no status matches.